Several report test classes each declare their own private helper that splits a report's rendered text into pages, and each page into lines. The helpers are copies of the same one-line expression. In one class the copy is written slightly differently: it takes the JSON and renders the report itself. Because the same logic is pasted into many files, a change to how pages are cut would have to be made everywhere and kept in step. The test suite should have one shared way to turn a report's text into pages of lines, and every test should use it.

Today the mock credo marksheet tests define a static Pages(string text) that splits on form feed ('\f'), trims newlines from each page and splits it on '\n'. The caa assessment marksheet tests and the credo assessment report tests carry the same line. The alhm report tests have a variant that takes JSON and calls ReportRun.Text first. The real need is a single source of truth. ReportRun already holds the shared helpers Data, Text, Create and Rows, so it is the natural home for a Pages(text) helper. Every test would then call ReportRun.Pages(ReportRun.Text(...)).

I'm making the shared helper take the rendered text, not the JSON. Some callers render a configured report object, for example ReportRun.Text(report) after setting DataSource or removing AttendanceList. A JSON-taking helper couldn't serve them. The alhm variant's callers can just wrap their own Text call. The body stays the same expression, so the page boundaries and line contents stay exactly as the tests already expect. For example, the 2-page and 3-page counts and the "DUPLICATE" first line still hold.

In this file I delete the private Pages and point all four uses at ReportRun.Pages. That includes the null-date test, which passes already-rendered text. After that, the System.Linq import here may be unused and is worth a check. The caa, credo and alhm test files get the same edit. The new formative marksheet tests still keep a local JSON-taking Pages, which I could fold in later. No new test is needed. The existing assertions on page count, page order and per-page lines are what pin down that the shared helper behaves exactly like the copies it replaces.